The report controller methods that load exam images and the colposcopy, vulvoscopy, penoscopy and anuscopy report data open a new SQL Server connection on every call and never release it. Each report generated leaves a connection object for the garbage collector to close eventually. Under steady use this can exhaust the connection pool and make later database calls time out. Every method should release its connection as soon as it returns, whether it succeeds or throws. Queries, returned data and error handling stay as they are.

Each method in this controller follows the same pattern. Inside a try block it creates a SqlConnection from Variaveis.StringConnection, builds a SQL string, and returns the result of Dapper's Query<T> with either ToList() or FirstOrDefault(). The image method returns a list of rpImagens filtered by cdExame and snLaudo = 1. The report methods each read one row from laudos and map it to rpColpo, rpVulvo, rpPenis or rpAnus. Nothing ever disposes the connection.

That is the cause. Dapper opens a closed connection for the query and closes it again afterwards, so in the normal case the physical connection likely goes back to the pool. But the SqlConnection object itself is never disposed. If an exception is thrown partway through, for example while mapping, then the cleanup depends on finalization and not on our code. Relying on the garbage collector for an IDisposable that holds pooled resources is fragile. It is also inconsistent with the other controllers, which I'm converting in the same pass: the user controller and the external-program settings controller.

The fix is to wrap each connection in a using statement and put the SQL string and the return inside the block. I'm choosing using over an explicit finally with Dispose because the methods already have a try/catch whose catch block I don't want to touch. Returning from inside using is fine. For the list query, ToList() materializes the results before the connection is disposed. For the single-row queries, FirstOrDefault() also runs before Dispose, so no lazy enumeration escapes the block. I considered a shared helper that creates connections, which the repeated construction invites. It would be a wider refactor touching every controller, and it isn't needed to stop the leak. A C# 8 using declaration would also read more cleanly, but the block form makes no assumption about the project's language version.

On edge cases: if the constructor throws because the connection string is bad, it throws before using takes ownership. The existing catch handles that just as before. If the query throws, Dispose runs first and the exception still reaches the same catch, so the caller sees the same behavior. Null ids or missing rows still give an empty list or a null result from FirstOrDefault(), exactly as now. The SQL text and parameter objects stay character for character the same.

Beyond this file, I apply the same wrapping to the user controller's search, get-by-id and insert methods, and to the prog_externo read and update. In the update, the Util.ProgramaWebApi call and the Variaveis flag changes move inside the using block as well. They run after the UPDATE, and the connection is disposed slightly later, which is harmless. Other controllers that construct SqlConnection the same way probably need the same treatment, and they still need a look.

For tests, I want each report method to return the same data as before for a known cdExame: a populated list of images in cdFoto order, and one populated report object for each exam type. A missing id should return an empty list or null. A stress check that calls these methods many times in a loop should show no growth in open connections and no pool timeouts. Another check should confirm that a forced query failure still goes through the existing catch path.